Once a transaction has been started on the shared data-access connection, every query or command run through the helper methods fails. ADO.NET throws an InvalidOperationException, because a command on a connection with a pending local transaction must be enrolled in that transaction. This blocks any multi-statement unit of work that needs atomic commit or rollback. Non-query execution, dataset and table fills, reader execution and scalar lookups should all work both inside and outside an open transaction, and statements run inside one should commit or roll back with it.

Every helper in this class builds its SqlCommand from pcSQLCommand and daSqlConnection and nothing else. That covers the ExecuteNonQuery path, the two methods that assign the command to daSqlDataAdapter.SelectCommand with a 60-second CommandTimeout, the method that returns a SqlDataReader, and the two ExecuteScalar wrappers. When the class has begun a transaction, which is what daSqlTransaction probably holds, SqlClient rejects any command on that connection whose Transaction property is unset. So each of these calls throws, or gets caught and reported as a failure, the moment a caller wraps work in a transaction.

The narrowest fix is to pass daSqlTransaction as the third argument to the SqlCommand constructor in all six places. When no transaction is active the field is probably null. A null transaction in the constructor behaves the same as the two-argument form, so the non-transactional path does not change. I considered setting sqlCommand.Transaction after construction, or adding one shared command factory. The constructor overload is the same width as the current code and touches only the construction lines. A factory would be cleaner, but it is a larger refactor than this bug needs. The adapter paths need nothing extra, because the adapter's SelectCommand is the very command that now carries the transaction.

There are a few edge cases. After a commit or rollback the field has to be set back to null, or later commands will point at a completed transaction. SqlClient rejects a command enlisted in a transaction whose connection is gone, so I still need to check how the begin, commit and rollback methods manage daSqlTransaction. Readers opened inside a transaction must be closed before commit. Any other place in the file that builds a SqlCommand without the transaction should get the same treatment, and I will look for those.

Tests should open a transaction, then run a non-query insert, a scalar read of the inserted row, a reader read and a table fill. Each should succeed and see the uncommitted row. After rollback the row should be gone. A second test should run the same calls with no transaction open and confirm they still succeed.